The config asset class's private constants carry an "ISNSettings" prefix. That prefix has nothing to do with this config and misleads anyone reading the lookup code. I'd like them renamed to say plainly what they hold, as part of a wider cleanup of confusing names, with no change in behaviour.

In ConfigForLocBombGun, the three private constants for the asset name, folder and extension are all called ISNSettings-something. The `instance` getter loads the asset through `Resources.Load` using the name constant, and probably autocreates it if it is missing. The prefix is unclear and does not match the class. The values themselves ("ConfigForLocBombGun", "Resources", ".asset") are fine. I'll rename the constants to AssetName, AssetPath and AssetExtension. The class already gives the context, so there's no need to repeat it or add another prefix. This fits the renames elsewhere in the cleanup, such as dt to lastPressTime and ones to quitPressed.

The constants are private, so every reference lives in this file. Besides the `Resources.Load` call, I need to update any uses in the autocreate branch, which probably builds a path from the folder and extension. The string values must stay exactly the same so the existing asset still loads. No new test is needed beyond checking that `instance` still resolves to the existing asset and the project compiles.